The Android chart renderer for the grouped bar chart is hard to read. It spells out fully qualified type names such as System.Collections.Generic.List, System.Collections.Generic.Dictionary and ValviRel.Platforms.Android.Controls.BalloonMarker in the middle of the code. It also gives a limit line a variable name that says it is a "layout". This is part of a wider tidy-up of the Android custom renderers. The goal is code that reads clearly and names things for what they are. Rendering, markers, legends and highlight lines must behave exactly as they do now.

The renderer builds an MPAndroidChart bar chart. It sets an empty description and enables markers, then assigns a BalloonMarker that uses the element's GetMarkerTextFunc. To build the data, it walks Element.ItemsSource as IGroupedBarChartItem. It keeps a per-set list of BarEntry, created lazily into an array sized by the first item's Items.Count(), plus a Dictionary from set index to bar label for the legend. For highlighted items it creates a LimitLine at the minimum X plus 0.5, colours it with the ZalvaraPurple resource, gives it width 5 and adds it to the X axis. Functionally nothing is wrong. The noise comes from fully qualified names and from a LimitLine held in a variable called layout, which misleads anyone reading it.

My plan is to drop the namespace prefixes so the code says List<BarEntry>, Dictionary<int, string> and BalloonMarker, and to rename layout to limitLine. For the short names to compile, System.Collections.Generic and the controls namespace that holds BalloonMarker have to be in scope. That may already be true through usings or global usings, or I may need to add them. Before I settle it I still need to check that no other List, Dictionary or BalloonMarker type in scope would make a short name ambiguous, for example a Java collection type from the Android bindings. If that turns up, an alias or a targeted using is better than going back to full qualification. The rename is local to one block, so nothing outside it is affected.

This is a pure readability change, so no test should need new expectations. Existing rendering should still produce the same data sets, legend labels and highlight lines. A build that succeeds and a quick look at a chart with a highlighted group would confirm it.